Area-of-effect queries across battle code each hard-code 1.4 as the width-to-height ratio of the flattened ground ellipse. If that proportion changes, every skill, bullet and detection query has to be found and edited by hand, and missing one makes areas disagree. The ratio should be defined in one place.

Right now every area lookup builds a horizontal capsule for Physics2D.OverlapCapsuleAll. The width is twice the radius and the height is that width divided by the literal 1.4f. It appears in this soldier-gathering method around originPoint and again in many bullet, skill and detection routines. The comments beside them even work through examples using 1.4, such as r 70 giving 140 by 100. The number is the ellipse's aspect ratio, and it belongs with EllipseCollider2D, which probably already models the same flattened ground shape. So I'm referencing a single EllipseCollider2D.W_H constant instead of giving each file its own local constant or shared config value.

The constant still needs a look to confirm it holds 1.4, so areas stay the same size. Every OverlapCapsuleAll call with the literal should be converted, including ones in files I haven't opened yet. A test should check that the capsule size for a given radius matches 2r by 2r/W_H, and that a soldier at the ellipse edge is included consistently across skills.